The changeset-job workflow helpers (submit a job, get one job, list jobs) no longer build against the current toolbox. The way tools are run, and the named arguments their input types take, have both changed. These helpers must stay quiet: no busy indicator, no user notification and no history entry, so the caller decides what the user sees. The job rules must also stay the same: a job id of zero or less is a failure, and a missing job state is an error. The file also carries several usings it does not need.

Today each of the three helpers calls GeneralContext.Tools.Execute with busyHost: null, notify: false, recordHistory: false. The submit helper also builds SubmitChangesetJobInput with the camel-case named arguments emails: and jobName:. The Execute overload now takes busy and a single silent flag, and the input types now use PascalCase parameter names such as Emails and JobName. The sibling upload workflow is moving the same way, to TargetUserCategory: and Emails:. So these calls have to follow.

The old pair notify: false and recordHistory: false maps to silent: true, and busy: null replaces busyHost: null. I keep the arguments named rather than positional, as the code already does, so the intent stays obvious at the call site. The one thing I need to confirm is that silent really suppresses both the notification and the history record. If it covers only one of them, these helpers would start leaking output they never had, so that still needs a look in the toolbox.

After each call, the result handling stays as it is: submit treats !Success or Value <= 0 as failure, get treats a null Value as an error, and list checks only Success. I update the comment above the submit call so it speaks of a silent call. I also drop the usings this file no longer uses: Controls, ServerCommunication, Desktop.Generation and AE.Tools.Generation. A test should pin down three things. Submitting a job that comes back with id 0 is reported as a failure. A missing job state yields an error, not null. None of the three calls raises a notification or adds a history entry.